The signed-out screen, which records the action panel and then wraps the signed-out view as the result's ErrorView.WhenNotAuthenticated, is built by its own inline code in the `wa` reader. An equivalent step already exists elsewhere. Having two copies lets them drift, so a fix made to one path can leave the signed-out screen behaving differently. The signed-out path should run the same shared step as the other screens, with the same visible behaviour and output as today.

Today `wa.Invoke` runs `reader.Reader` against the environment and then invokes `valueViewInfo.ViewInfo.Reader`. It maps the written value through `ToNotAuthenticatedError58.Instance` with `ResultModule.Map` and rebuilds a Writer from the mapped value and the written output. `UnitViewReader` performs the same step from the same three inputs: `valueViewInfo`, `builder` and `reader`. I want `wa` to hand off to it with `new UnitViewReader<d, e, f, a, c, b>(valueViewInfo, builder, reader).Invoke(environment)` instead of keeping a hand-written copy. I'm delegating rather than pulling the lambda into a static helper, because the related readers are already moving toward shared pieces. `AuthenticatedResultView` and the session-state view now call `aem.WhenSession`, and `IdentifiedViewReader` now hands the tab bar and actions panel to `uv`. A third home for this logic would only repeat the duplication.

The generic argument order needs care. `wa` is declared `<d, e, f, a, b, c>`, but `UnitViewReader` takes `<d, e, f, a, c, b>`, matching `AuthenticatedResultView` and the session-state view. Swapping b and c by mistake would not compile, since the output type would not match. I should confirm that `UnitViewReader` sequences `reader` before the view reader and applies the same not-authenticated mapping, so the output is combined in the same order. I'll also update the doc comment to point at `UnitViewReader`. A test should pin down that, in the signed-out states, both the output and the ErrorView.WhenNotAuthenticated value are identical before and after.